The function tree in the order entry screen stops short. When a nested function adds a real (non-template, non-toggle) child, all remaining sibling functions are skipped. Every child function with a table definition should appear, and the caller should still learn that something real was added.

AddChildFunctionNodes walks a function's children. For each child with a table definition it adds a node with image index 1 and then recurses into that child. Today, if the recursive call returns true, the loop breaks. That abandons the rest of this child's handling, including the code that strips the first two characters of the name to get the form name. It also skips every later sibling. Worse, the break leaves the local added flag unchanged, so the caller can get false even though a real function was added deeper down.

I want to replace the break with setting added to true and keep iterating. That propagates the result upward and still builds the full tree. I'm not removing the recursion check entirely, because the return value is what tells parents a real entry exists. I'll update the summary comment to match.

A test should use a parent with two children, where the first has a non-template grandchild. It should check that both children and their tab nodes appear and that the top-level call returns true. I should also check whether callers relied on the early stop.